Renaming a ruleset through the data-layer update paths no longer keeps the browsable view in step. EventContext values are being merged into one workflow context. After a rename, the name validator and the list order should still follow the new ruleset name.

Today OnRulesetDomain_NameChanged always copies rulesetDo.Name into the property adapter's PropertyValue. It sets RulesetNameValidator.RulesetName and calls SortRulesetCollection only when the context is EventContext.Default. The update operations that rename a ruleset are moving from their own contexts (Operation, Local and the others) to the single EventContext.WorkflowExecution. If the handler keeps checking for Default, those renames only change the displayed value. The validator would then check against the old name, and the collection would stay in its old order.

I will switch both checks to EventContext.WorkflowExecution and change the summary comment to match. I could instead accept Default and WorkflowExecution together. But that depends on whether anything still raises Default after the merge, and I still need to check that across the project. Undo now arrives as UndoAction, so under undo this handler will still only update PropertyValue. A test should show two things: a name change raised with WorkflowExecution updates the validator's RulesetName and re-sorts the collection, and a change under any other context only updates PropertyValue.